The options tests change shared program state and do not reliably put it back. Some tests rewrite the stored "CP" settings, the UI language, and the in-memory CP and Units values. One test only resets things by calling the settings helper again at its end, and that resets to a fixed baseline rather than to what was there before. If an assertion fails partway through, the reset never runs. Other test classes can then see altered settings or a different language. Each options test should leave the registry settings, CP, Units and the language exactly as it found them.

At present, SetSettings calls PrepareProgram, asserts TestConnection(True, True), forces the language to en-CA, writes UnitSystem "1" into the "CP" section and re-initialises Units. Tests call it to get a known starting state. One test calls SetSettings again at its end to undo what it changed. The language test wraps its work in Try/Finally and resets to en-CA. Neither approach restores what was actually there before the test. The trailing SetSettings call is also skipped whenever an earlier assert throws, so the stored settings stay switched to Imperial and Stein, or whatever else the test wrote.

My plan is to make the class implement IDisposable, since xUnit builds a new instance for each test and disposes it afterwards, even when the test fails. The constructor runs PrepareProgram and the connection check before each test, so SetSettings no longer needs to do that. It then captures CP, Units, GetAllSettings for the "CP" section, and the current UIculture. GetSetting falls back to "en-CA" when no language is stored. Dispose deletes the "CP" section and writes back every saved key/value pair, restores the language and reassigns CP and Units. Deleting first matters because tests may add keys that did not exist before, and writing the old values over them would not remove those keys. With Dispose in place, the trailing SetSettings call and the Try/Finally in ResourceStringsFollowTheLanguage become redundant, so I drop them.

There are edge cases to handle. GetAllSettings can return Nothing when the section is empty, and then GetUpperBound would throw in Dispose. I need to check this before relying on the loop. The same check applies to DeleteSetting when the section does not exist. Restoring CP and Units by assignment only gives a real snapshot if they are value types (a Structure). If either is a class, the saved value is just a reference to the same object, so I should check how both are declared. SetLanguage probably does more than save the setting, such as switching the thread culture, so restoring through it keeps both in step.

The tests should still set the state they expect themselves. Afterwards, running the class alongside others should leave the "CP" settings and UIculture unchanged, including when an assertion fails mid-test.